Buying a fuel upgrade spends coins and saves the level, but a race started afterwards still runs with the old fuel time. The player car's saved fuel level for the selected car should set GameManager's FuelTime when a race loads, so fuel upgrades actually matter.

UpgradeLoader already applies the saved engine and speed levels to the player's CarController, using the "Engine" and "Speed" keys plus the selected car index from PlayerPrefs. Its fuelUpgrade table is documented as something GameManager reads, but nothing on the player's load path passes a value from it into GameManager. So the saved "Fuel" level has no effect in a race. I'll set GameManager.instance.FuelTime next to the other two calls, in the player branch only. I'm clamping the index to fuelUpgrade.Length - 1 so a saved level beyond the table doesn't throw. GameManager.instance has to exist by the time this runs, and that still needs a check. The class summary should say that fuelUpgrade now drives FuelTime.

A race test should buy one fuel upgrade, reload Level1, and assert FuelTime matches the table entry for level 1 (0.3). Reloading a level affects the loader's preload handling. Persistent should release a held async preload even when a different level is selected, and the service test's level build count changes to match.